Deleted sync profiles come back. When I delete a profile and save, the next start reloads it, because an older copy of the profiles file still sits in a legacy Local/Roaming or install folder with more profiles in it, and that older copy wins. A deletion made in the current store should stick. A genuinely newer copy elsewhere should still be picked up.

LoadOrDefault reads every known location: the current store, the legacy folders, per-user install folders and, outside Program Files, the EXE folder. IsBetterCandidate ranks each copy against the current best. More profiles wins first, and write time only breaks ties. That rule is meant to let a stale legacy copy with 5 profiles beat a fresh one with 3. It also means that once a user deletes a profile and saves, any untouched legacy file with the old count outranks the store, and the profile comes back.

The least invasive fix is a guard at the top of IsBetterCandidate. When the current best is the store itself (path equal to ProfilesFilePath, compared case-insensitively), a candidate whose LastWriteUtc is not strictly later loses outright. Equal timestamps go to the store. Otherwise the count-then-time rule stays as it is, so a newer copy with more profiles is still adopted.

I also considered deleting legacy files after import, but that destroys data and may not be possible in install folders.

The guard only applies while the store is the current best, so the result can depend on the order candidates are compared. That order is probably worth a look.

The summary comments on LoadOrDefault and IsBetterCandidate need updating. The test should back-date the store, prove an older store takes in a newer legacy copy with more profiles, then save fewer profiles and assert the deletion survives a reload.